The PayloadFormat constructors take ProtocolConfig by ref, even though they only read it. Every caller has to pass a writable variable and write `ref`, which is noisy and suggests the config may be modified. Both constructors should take the config by plain value.

Both PayloadFormat constructors, the parser-based one and the one taking IEnumerable<MessageDef>, declare `ref ProtocolConfig protocolConfig`. The first one only forwards it to GetMessageDefinitions. In the lines I can see, neither constructor assigns to it. So the `ref` gives nothing to callers. It does make them hold an assignable local, which is why PayloadParserXml.CreatePayloadFormat passes its own parameter by ref. It also hints to readers that the constructor may replace the config. If ProtocolConfig is a class, dropping `ref` changes nothing about what gets shared. If it is a struct, passing by value copies it, but nothing is written back, so behaviour stays the same. I'll check which one it is. I would rather drop `ref` than switch to `in`, because `in` only helps large structs and gives little gain here.

Every caller has to lose the `ref` keyword, or it won't compile. PayloadParserXml is one. I still need to search for other constructions, including tests and other parser types. Overload resolution gives a clear compile error wherever one is missed. A test should build a PayloadFormat through both constructors and check that MessageDefs and PayloadByteOrder match what they were before.